Opening the SAR or MAR axis range view from the main view should follow the shown range's violation signal exactly once while the view is open. After pressing Back, no handler should remain on that signal. Otherwise stale or duplicate handlers build up with every open.

In the constructor, `this.Activate()` runs near the end, after the tracking menu items are set up. The `rangeType` branch has already run by then, and `InitViolationSignal` and `InitActivationSignal` take their signals and subscribe there. The old comment says Activate registers "the signal and controller-state handlers". Probably Activate then reaches signals the Init methods have already subscribed. That would add a second handler, which Deactivate does not fully remove. I would still confirm this in Activate itself. The fix is to call Activate once, right after `_iSelectedAxisRange = 0` and before the SAR/MAR branch, so it registers only the controller-state handler. Each Init method then owns its own signal subscription. I prefer moving the call over adding guards inside Activate, because it keeps the ordering easy to see.

Deactivate still has to remove the Init subscriptions, and I need to check that it does. A test should count the violation signal's handlers before the view opens. It should expect one more while open, including after switching ranges with `mnuNextRange`, and the original count after `mnuBack`. It should cover both SAR and MAR.